Loading older model files for this hydro object drops the wrong result series. The series at position 3 is discarded when it should stay, and two later series that older formats lack are kept. Legacy files should load with exactly the results they actually define.

When reading an older file, and again in the branch for files between 3.007 and 4, `Read` trims `Results` by calling `RemoveAt` on indices 5, 4 and 3, highest first so earlier removals don't shift later ones. That matches a results layout where positions 3 to 5 were the entries older formats lack. The layout has probably since grown, so the entries older files lack are now at 4 through 7, and index 3 is one they do define. The current trimming therefore deletes a valid result and leaves two unsupported ones, which then probably get misaligned with whatever the stream provides.

I'll remove 7, 6, 5 and 4, still in descending order, in both places so the two legacy paths agree. The `Results` constructor still needs a look to confirm these positions. A test should load one file of each legacy kind and check the remaining result names, in order, including that index 3 survives.